The main form and the product list form have been reworked, and the product-matching dialog ("dobierz_towar_instynkt") still calls them the old way. Its calls for creating a new product, for opening a product by its symbol with F3, F4 and Ctrl+I, for reading the product picked with F2, and for saving a permanent link between external and internal codes no longer match the current members. As a result the project does not build. The dialog should work with the reworked forms and keep its current behaviour for the user. The same fix is needed in the sibling dialog "dobierz_towar".

Here is what the dialog does today. In new_towar_Click it creates a product through Form1.nowy_towar when WyborTowarowWlasne is set, and through the InsERT TowaryManager otherwise. When sb_temp is Unchecked, it saves the permanent code link through Form1.dodaj_powiazanie_kodow_zewn with three arguments (external symbol, internal symbol, external name). It returns False when that save fails, so nothing is added for this import. The F3 and F4 handlers call lista_tw.SferaWykonajTwSymbol with 0 or 1 and st_symbol; the Ctrl+I handler would pass 2, but it compares KeyData with Keys.I alone, which never holds while Control is held, because KeyData includes the modifier keys. They do this only when the displayed name, symbol and price still match the stored ones. F4 then refreshes the fields with wpisz_dane_towaru. After an F2 pick through Form1.wybierz_towar_f2, the handler reads lista_tw.iRow and fills the fields from bd.Current.

The reason for the change is the rework of Form1 and the list form. The method that creates a product is renamed to DodajNowyTowar. The product list form is now fm_ListaTw. dodaj_powiazanie_kodow_zewn now takes a fourth parameter. None of the old references resolve any more. This is purely a caller-side update, and the arguments keep their current order and values.

For the fourth parameter I pass an empty string. This dialog has nothing to put there. Judging from how the parameter is placed after the external name, it is probably an optional extra attribute of the link, and an empty value should keep the link as it is saved today. I still need to check in Form1 how an empty value is treated, so that it is not rejected or stored as a meaningful value. I could instead make the parameter optional, or keep the old names as thin wrappers. I don't want that, because it would leave two names for the same thing in Form1 and hide callers that should be updated. Updating the callers directly is cleaner.

One edge case concerns fm_ListaTw.iRow. The handler reads it right after wybierz_towar_f2 returns a non-empty symbol, so fm_ListaTw has to be the same instance that the F2 pick used. I need to confirm whether it is a default form instance or a shared field. The same question applies to SferaWykonajTwSymbol: it has to act on that same list. The sibling dialog dobierz_towar needs the identical set of edits, with its Trim() calls and the CheckState.Indeterminate argument kept. I will also search the project for any remaining uses of nowy_towar, lista_tw and three-argument calls to dodaj_powiazanie_kodow_zewn.

Testing should pin down the following. The project builds. With WyborTowarowWlasne set, the new-product button returns a symbol. With sb_temp Unchecked, a link is saved with the empty fourth argument. A failed save still returns False and adds nothing to the import. F3, F4 and Ctrl+I open the right action only when the fields are unchanged, and F4 then refreshes the data. After an F2 pick, the symbol and name come from the row that was chosen.